When a unit overlaps several fields at once and gets pushed out, it moves in the wrong direction. It should move directly away from the average center of those fields, so that it actually escapes them instead of landing somewhere odd.

When `retriesLeft > 1`, the code averages the field centers into `combinedPoint`. It then takes `tempCalculatedAngle` from `Mat.AngleBetweenPointsRadians(combinedPoint, this.locationCenter)` and offsets `locationCenter` by `foundRange` along that angle. Right now X uses Sin and Y uses Cos, and the comment says so as if on purpose. If the angle helper follows the usual convention, with cosine on the X axis, this swap mirrors the push across the diagonal. The unit can end up sideways or even pushed back toward the fields. In the desperate case that makes the pushed point more likely to still sit in a field, so the unit falls back to its old position. I'll still check how `AngleBetweenPointsRadians` measures its angle to confirm it uses the standard convention.

The fix is to pair Cos with X and Sin with Y and to update the comment to match. I'll also check whether the single-field branch has the same swap. A test should use two fields with a known average center, for example straight to the left of the unit. It should check that the new location lies on the opposite side at `foundRange` and outside both fields.